Gas line names read from the instrument keep the trailing '\0' padding of their fixed 50-byte field. That padding then shows up in string comparisons and display and gets carried into later use. Separately, copying a configuration from another one does not bring over line 1's Enabled and Flow settings in the standby and room conditions. Those settings reset to defaults, so a copied configuration silently differs from its source. Both the names and the copied conditions should match what the source holds.

When parsing each gas line, the code reads 50 raw bytes and decodes them with System.Text.Encoding.Default into GasLineConfiguration[i]. The comment says plainly that the result is not trimmed, so a short name keeps its trailing NUL characters. Anything comparing names or showing them gets an odd, invisible tail. The fix is to TrimEnd('\0') after decoding. I am trimming only NULs, not whitespace, so spaces that may really be part of a name stay as they are. A name that fills the whole field is unchanged, and an all-zero field becomes an empty string, which seems right. I update the comment to say the padding is trimmed.

In the copy constructor, StandbyConditions and RoomConditions are rebuilt with the Conditions750 constructor, which, of the gas lines, takes Flow2 to Flow4 and their Enabled flags only. Line 1 starts as a default GasLine, so its Enabled and Flow are lost. I could add constructor parameters, but that means changing Conditions750's signature and every caller, which still needs a look. The smaller step is to assign GasLines[0].Enabled and GasLines[0].Flow from the source right after building each object. This assumes GasLines[0] always exists after construction, which the existing comment implies. I reword that comment to say line 1's values are copied afterwards.

Tests should cover parsing a name shorter than 50 bytes and checking that no '\0' remains. They should also cover copying a configuration whose line 1 has non-default Enabled and Flow in both standby and room conditions, then asserting the copy matches the source. Clone probably goes through the same path and is worth checking too.